A customer added or edited on the device while a background sync is running can be silently overwritten by the server copy that sync downloads. The local edit is then lost. Local saves and sync need to stop clobbering each other so user changes survive.

Today the customer controller's Add and Update save the customer through CustomerRepository and then, as a separate step, queue a pending sync item. Sync downloads customers and skips any whose GUID has a pending item, so an unsent local change should win. The check and the save are not atomic with the user's edit, though. If the user saves between the sync's pending-item check and its repository.Save, or between the local save and the queueing, the downloaded row overwrites the new local data.

I plan to make the whole of Sync hold one shared static lock on SyncService. Each local save together with its Queue call takes the same lock, so the pair is one unit relative to a sync. Appointments go through the same save-then-queue path, so that controller needs the same wrapping. A per-instance lock would not work, because every call creates a new SyncService. A test should run a sync with a customer Update landing mid-download and check that the local edit remains.